The fade-out in SpriteUpInDownOut1 always sinks the sprite exactly one unit per frame. The alpha fade can already be tuned, but the sink distance cannot, so designers cannot adjust how far the sprite drops as it disappears. The sibling fade scripts should get the same ability.

In the STATE_OUT branch, each frame rebuilds localPosition with y reduced by a literal 1 and lowers _sprite.alpha by outAlphaStep. Once alpha reaches 0 or below, it destroys the GameObject. The fade rate is a tunable field, but the drop is hardcoded. That means the total travel is tied to the frame count and cannot be changed separately. I'll replace the literal with a per-frame step field, outYStep, set up the same way as outAlphaStep, so the two can be tuned independently.

I'll keep the default at 1 so existing objects animate as they do now. The destroy condition and the alpha decrement stay as they are, so the lifetime is still governed by alpha alone. The trailing comment should say the sprite sinks outYStep units per frame instead of one unit. SpriteUpInDownOut and SpriteScaleInDownOut use the same pattern and need the same edit. A test should check that y drops by the configured step each frame in the out state and that destruction still happens when alpha is no longer positive.